The status page that reports memory and CPU details throws a KeyNotFoundException when the platform-specific reader fails to fill one of the expected RAM or CPU entries, such as "Total", "Available", "Manufacturer" or "ClockSpeed". The whole page then fails instead of showing what it could gather. A missing entry should show as blank while the rest of the report still renders. The handler also creates Process objects for shell lookups and for the current process and never disposes them, so every request leaks handles. Both should be fixed so the status page stays reliable.

The status handler builds its report from a systemInfo dictionary. That dictionary holds nested dictionaries under "RAM" and "CPU", and each nested dictionary is filled by a platform-specific reader. Each reader starts an external Process, parses its output, and writes keys into a memoryInfo or cpuInfo dictionary. The rendering code already guards the outer lookup with TryGetValue and a type pattern, but then it indexes the inner dictionary directly, for example ram1Dict["Total"] and cpu4Dict["ClockSpeed"]. The existing comment says this outright: if a reader leaves a key unset, the indexer throws KeyNotFoundException and the request fails.

That case is realistic. Tool output differs between machines, and a parse can miss a line, so a key can go unset while the reader itself finishes without error. One missing field should not take down the whole page. I want each inner lookup to return null when the key is absent, so the interpolated string shows nothing. GetValueOrDefault on the dictionary does exactly that. It keeps each line as a single expression and matches how the outer lookup already falls back to null. I could pre-seed every key in each reader with a placeholder instead, but that means touching several readers, and any reader I miss would still break the page. Fixing it at the point of reading covers every reader at once. A null inside string interpolation renders as an empty string, so a missing key appears as a blank value. That is the behaviour the task asks for. I will update the comment to describe it rather than warn about the exception.

The second problem is resource handling. Each reader, and I count six of them, creates a Process with a ProcessStartInfo and never disposes it. The render path does the same with Process.GetCurrentProcess(). Process holds OS handles, and this page may be polled often, so those handles pile up until the finalizer runs. A using declaration on each of these locals releases them when the method returns, and it needs no restructuring. For GetCurrentProcess, disposing the returned object releases only this Process instance's handle, not the running process itself, so it is fine to do. I need to check that none of these process objects is returned or stored past its method. The using declaration scopes disposal to the enclosing block, so anything read after a reader returns must already be copied into the dictionary. In the render method, process.Refresh() and the later StartTime and memory reads all happen before the method ends, so disposal at the end of scope comes after them.

Some edge cases are worth keeping in mind. A key can be present with a null value, and that still renders blank, as before. If the outer "RAM" or "CPU" entry is missing, it already produces null and stays that way. Values stored as boxed floats or strings format the same way through GetValueOrDefault as they did through the indexer, because the returned object is the same.

Nothing outside this handler has to change, since the change is local to how the readers manage their processes and how the page reads their results. I should still check the whole file for any other Process creation that follows the same pattern and isn't covered by these edits.

For tests, I would feed the render path a systemInfo whose "RAM" and "CPU" dictionaries lack one or more keys. The test should assert that the response is produced without throwing and that the matching lines carry an empty value. A second test with all keys present should confirm the output is unchanged. Disposal is hard to assert directly, so a check that repeated requests still succeed is probably as far as that can reasonably go.